The hardware scan module is harder to read than it should be. Several local names are misspelled ("overrall", "Dependecies") or oddly cased ("cLIRun"). Some names are misleading: a keep-alive response is called "doScanResponse", a long holds an elapsed time but is named "isNewTimeFrame", and a lambda parameter is spelled exactly like its type name. There is also a LINQ count whose result is thrown away, plus redundant casts, namespace qualifiers and parentheses. I want all of this tidied so the code says what it means, with no change to behaviour, log output or responses.

This is a readability pass. It has to keep runtime behaviour identical, so every edit needs to be either a rename of a local, field-free identifier or the removal of something the compiler or runtime already treats as a no-op. The local holding CLIRun.Instance is spelled cLIRun in the status handler, the availability scan, RunAllTests and ApplyGetDevicesRecoverBadSectors. I will rename it to cliRun in every one of those methods. Each is a method-local, so nothing outside the method can depend on the name.

Several names describe the wrong thing. In the keep-alive loop, the ContractResponse and BrokerResponseTask are named doScanResponse and doScanBrokerTask. What they actually do is get re-sent every MIN_TIME_BETWEEN_RESPONSES while IsDiagRunning is true, so keepAliveResponse and keepAliveBrokerTask fit. HandlerTimer takes a DoRecoverBadSectorsResponse but calls the parameter doScanResponse, so I will name it after its type. In the bad-sectors progress callback, isNewTimeFrame is actually the elapsed milliseconds, and the real boolean is isNewTimeFrameBool. I will call the number elapsedSinceLastResponse and give the boolean the isNewTimeFrame name. The Logger call keeps its literal text and only takes the renamed variable, so the log output is unchanged. The lambda parameter in responseFunctionWrapper is written DoRecoverBadSectorsResponse, which shadows the type name and reads like a type reference inside Serializer.Serialize. Lowercasing it removes that confusion. In the ForEach that copies messages, start dates and durations from the diag log, t1 and t2 become testResult and logTest. The previous-results handler's previousResults becomes scanLog, since it is the result of BuildScanLog.

For the typos, overrallResult becomes overallResult and listDependeciesArguments becomes listDependenciesArguments. Both are locals, used only where they are declared.

Next come the real no-ops. In the summary calculation there is a bare allTestResults.Count(...) for Passed or NotRun whose result is discarded. It enumerates the deferred Where/SelectMany query, but the predicates are just null checks and property reads, so dropping the call changes nothing observable. I am removing it rather than assigning it to a variable, because nothing downstream appears to need a passed count. The explicit (DateTimeOffset) cast on currentTestLog.ExecutionTime should be redundant. If ExecutionTime is nullable, though, removing the cast would either fail to compile or change the null behaviour, so I need to confirm its declared type first. The extra parentheses around the Task.Run lambda are purely syntactic.

Dropping the System.Diagnostics. qualifier on Stopwatch and the System. qualifier on Tuple depends on the matching using directives already being at the top of the file. System is almost certainly there. System.Diagnostics still needs a look, and I should also check that nothing else in scope is named Stopwatch. If the directive is missing I will add it, not keep the qualifier.

For verification, the build has to succeed cleanly, with no new ambiguity or shadowing warnings, and the existing tests should pass untouched. A useful test to pin down is that the scan summary counts for failed, warning and in-progress are identical before and after. Another is that the test-result merge still carries Messages, StartDate and Duration from the matching DiagLogModuleTest. Because the rename in the bad-sectors callback sits right next to the throttling condition, I also want to check that a state change always triggers an intermediate message. A progress change alone should trigger one only once the elapsed time reaches MIN_TIME_BETWEEN_RESPONSES.